A small cleanup pass is overdue. Several string search helpers in kLib keep their match counter in a plain `int`, but name it with an unsigned `u32` prefix. That misleads anyone relying on the project's type-prefix naming. The folder-name helper still calls `string.Copy`, which newer .NET marks obsolete, so the build gives a warning. In CyroNix, the Osaka-dialect language enum member is misspelled with a doubled "e" (`eeJapaneseOsakaDialect`). It should be spelled `eJapaneseOsakaDialect` everywhere it is used, including the tests. Behaviour must not change.

Several kLib helpers work the same way: forward index search, search-and-advance, reverse search, and the copy-until-match variants. Each walks `rcSb` from a start position and counts how many characters of `rcValue` match there. It then compares that count with `rcValue.Length`. On a full match it either returns the index or advances `rs32StartIndex`/`s32StartIndex` by the count. The counter is declared `int` but named `l_u32Length`. The rest of the code uses prefixes to signal type, as in `s32StartIndex` and `rs32StartIndex`, so the prefix is wrong and suggests an unsigned value that does not exist.

I could instead make the counter a real `uint` to match its name. The count can never go negative, so that looks tempting. But it is compared with `rcValue.Length` and added to a signed `int` index, so every use would need a cast or would mix signed and unsigned arithmetic. Keeping `int` and renaming it `l_s32Length` is the smaller, honest fix. The name is local to each method, so no caller or signature is affected. I'll rename every declaration, increment, comparison and `+=` in each method so none is left half-renamed and fails to compile.

`g_copyFolderName_m1` returns `string.Copy(rcSb)` when the last character is not `\` or `/`. `string.Copy` is obsolete in current .NET. Strings are immutable, so a defensive copy protects nothing, and returning `rcSb` itself is equivalent for any caller that only reads the value. The one difference is reference identity, since the result is now the same object as the input. That probably matters to nobody, but I still need to check callers for `ReferenceEquals` or similar identity-based logic. The trailing-separator branch still returns `Substring(0, rcSb.Length - 1)` as before.

On the CyroNix side, `enmLanguage.eeJapaneseOsakaDialect` has a doubled prefix letter. The member stays in the same position, right after `eJapanese = 0` and before `eEnglish`, so its numeric value does not change. `k_Language_JaOsaka` is defined from it, and the language ComboBox order follows the enum. Any persisted language setting stored as an integer should therefore still load the same. `k_Language_JaOsaka` needs its reference updated. The localization test references the member directly in two places: once when setting `g_s32Language`, and once when asserting that `eMAX` is ignored and the previous value is kept. Both must move to the new name. I also need a project-wide search for any remaining use of the old spelling, for example in switch statements or resource lookups.

Nothing here should change behaviour, so the tests should pin down that it doesn't. For the search helpers, useful cases are a match at the start, a match at the end, a partial match cut off by the end of `rcSb`, and no match at all, which returns -1 or false. The advancing variants should leave the index just past the match.

For `g_copyFolderName_m1`, one test should check that input with a trailing `\` or `/` loses exactly that character, and another that input without one comes back equal. The existing localization test, with the renamed member, should still see the Osaka text " を終了するやで" and still find that `eMAX` leaves the language unchanged.